The structure scan code refers to an edge id and a "cross-separated" flag on joints that the current edge and joint types do not appear to provide. The edge ordering and the count of contact joints should use the members those types actually expose.

Before the loop that rewrites crossing edges, the scan sorts edges with a secondary id by `e.Id` using an ordinal comparer, and the comment depends on that ordinal order to keep crossing counts repeatable between runs. As I read it, the edge's stable string identity is probably `Key`, not `Id`. So I will sort by `Key` with the same `StringComparer.Ordinal`, which keeps the determinism the comment promises. Before I switch, I need to check that `Key` is unique per edge and does not change from run to run.

Later, the note about crossing joints counts contacts with `j.CrossSeparated`. The joint appears to record this through its `Type` string instead, so contact becomes `Type == "resting on"`. The comparison is exact and case-sensitive, so I must confirm the spelling where joints are built. A test should confirm two things: edge order stays the same when the input is shuffled, and the contact count in the note matches the number of "resting on" joints found.